A screen exported with `Category` and `Description` set by name on `PluginExportAttribute` does not show its category or description in the shell. The shell reads `CategoryKey` and `DescriptionKey` from the export metadata, so values given under the friendlier names are lost. They should arrive as the keys the shell reads.

Today `Category` and `Description` are plain auto-properties on the attribute. MEF turns each public property of an export attribute into a metadata entry under that property's name. So a screen declared with `Category = "Title_2a"` produces a `Category` entry. The shell looks for `CategoryKey`, and the metadata view (probably `IPluginMetadata`) reads it from there, so it finds nothing. The attribute evidently already has `CategoryKey` and `DescriptionKey` properties, since those are the names the shell reads. I think the simplest fix is to make `Category` and `Description` pass-throughs to those properties. Setting either name then fills the key the shell reads, and existing code that sets `CategoryKey` directly keeps working. I don't want to rename anything, because screens already declared with `Category =` would break.

The pass-throughs still surface as `Category` and `Description` metadata entries too, but those are redundant and do no harm. A test should export a screen that uses the named setters and assert that `CategoryKey`, `DescriptionKey` and `ViewName` come back in the metadata. The export has to be read as object under `IPlugin`'s contract name, because Mono lacks the WPF types.